The jurisdiction finder dialog has three problems. It closes with OK when the grid is double-clicked while no row matches the filter. After the user types in the search box, the hidden ID column shows up and the fill sizing of the name column is gone. Reading PSDCode with no jurisdiction set throws instead of returning null. Users need the dialog to close only on a real pick, to keep a clean list while filtering, and to get null for PSDCode when nothing is set.

In dgvList_DoubleClick, DialogResult is set to OK outside the check for a selected row, so double-clicking an empty filtered grid closes the dialog with nothing chosen. I'll move that assignment into the branch that reads the cells. The filter handler makes a new BindingSource and rebinds the grid to it. That regenerates the columns, so the setup done in Load (column 1 hidden, column 0 on Fill) is lost. The better fix is to filter the BindingSource the grid already uses. Rebinding and then redoing the column setup after every keystroke would be more work. The PSD find form has the same pattern, so I'll change it the same way. PSDCode calls ContainsKey with Jurisdiction, which throws on null, and the setter can leave Jurisdiction null when given an invalid value such as "OH-COL". So I'll check for null first.

The tests should type a filter that matches nothing ("zz"), raise OnDoubleClick, and assert DialogResult stays None. After filtering to "penn", they should assert column 1 is still hidden and column 0 still uses Fill. The test that sets an invalid local jurisdiction should also assert that PSDCode returns null.